When a response has a number right after the preface and a minus sign later in the same run, such as "5-3", the numeric value comes out wrong: the whole run is parsed. A '-' should only count as the number's leading sign, so "5-3" yields 5 and "-7" still yields -7.

Right now, after skipping past the last preface, the code skips any characters that are neither digits nor '-'. Then index2 extends the run over every digit or '-' it meets, and the run from index1 to index2 goes to Int32.Parse, by the comment's own account. So "5-3" or "3--" is handed over whole, which probably makes Parse throw instead of giving a value. The comment even describes this behaviour.

I want to keep the scan shape and change only the second loop: a '-' is taken only when index2 == index1, that is, as the first character of the run. Digits continue as before. The first loop stays the same, so a lone '-' with no digits after it is still captured as a run of just "-". I need to look at how the code after the loop handles that, along with the no-digits case the following comment says returns 0. I'll update the comment to say '-' counts only as the sign. Tests should cover "5-3" giving 5, "-7" giving -7, and "--5", and check that an empty or bare "-" run behaves as before.